When several schedules share one subtask, the internal schedule map hands all of their keys a single shared calendar info object. If one schedule carries its own time zone, that time zone overwrites the shared object, and every other key built from the same subtask picks it up too. Each schedule's key should keep its own calendar time zone so that next-run calculations for the other schedules stay correct.

Right now UpdateInternalMap sets mapKey.calenderInfo straight to retInfo[subtaskId]. That makes every key for the same subtask point at one CalenderTaskInfo instance. A few lines later, when mapKey.timezoneName is non-empty, the code writes it into mapKey.calenderInfo.timeZoneName. The existing comment even says every key from that subtask sees the change. So whichever schedule is processed last decides the time zone for all of them. It also changes the retInfo entry itself, so any later reader of retInfo gets the modified value. The same sharing carries the occurrence count across keys.

The fix is to give each key its own copy of the calendar info: Pattern, TaskId, TaskName, SubTaskType, OperationType, NextRunTime, SubTaskId, Occurence and timeZoneName. After that, the override only touches that key's copy. I could instead keep the shared object and store the override only on mapKey.timezoneName, but the override block would have to go, and I would still need to check which consumers read calenderInfo.timeZoneName. Copying keeps every reader unchanged. The copy is shallow, so if Pattern is a reference type it stays shared. That is fine as long as no code changes it per key, which I still need to confirm. If CalenderTaskInfo gains new fields later, this copy must be updated by hand. A good test is two schedules on one subtask, one with a time zone and one without: the second keeps the original time zone, and the retInfo entry is left untouched.